The report's remarks for each loop should follow that loop's own result, not another loop's. To pin this down, a report test needs the same two-panel project and loop-selection steps the network tests already use, but those helpers cannot be reached from other test classes.

In NetworkTests, TwoPanels builds a main GEN-PANEL-4L and a second GEN-PANEL-2L, each with an INT-NET, on the loop tab. LoopSystem selects a system row in sistemaDataGridView1 by setting the current cell. Both are private statics. The new report test needs a project with two loops whose results probably differ, and then has to check the remarks written under each loop. Copying the setup into ReportTests would duplicate clicks and grid steps that could drift apart, so I'll make both helpers internal static and call them as NetworkTests.TwoPanels() and NetworkTests.LoopSystem(main, 1).

Internal is enough because the callers are in the same test assembly, and their bodies stay unchanged. The report test should put a module on the first loop at address 63 and a detector on the second. It should then assert that one remark pair appears in order and that a remark which belongs to the other loop's situation is absent.